The ice-fire buffer still refers to its base buffer and its target character by the old member names. Those names are being replaced across the battle code by clearer ones, so this buffer no longer matches them. The result should be an ice-fire buffer that works exactly as it does now. It slows or speeds the target right away. Two seconds later it undoes that speed change and freezes the target. It can be paused and continued. When it ends, it undoes only what actually applied. When it is unloaded, it cancels any freeze that has not fired yet.

The ice-fire buffer is built on the shared buffer base. BeginEffect finds the ICE_FIRE influence in the influence list and applies its value to the owner's move speed, as a rate or an increment depending on isPercentage. It then schedules IceExtra two seconds later through the delay manager and keeps that handle in eventList. IceExtra reverses the speed change, interrupts the owner and puts it out of control. EndEffect clears the stun if bIce is set and otherwise reverses the speed change, so only one undo ever runs. Pause and Continue switch the buffer's own delayed event and every pending freeze, with a flag guarding against doing it twice. UnLoadBuffer deletes every pending freeze and clears the list.

The reason for the work is that the base buffer and the character class are changing their vocabulary. The pause flag becomes isPause and the delay manager reference becomes eventManager. The buffer's own delayed event becomes closeEvent, which is probably the event that ends the buffer. The influence list becomes influenceList and the owner becomes targetChar. On the character, the move-speed property becomes pMoveSpeed. The sibling buffers are moving the same way. The plain-influence buffer now uses pStun, pMagicImmunity, pPhysicsImmunity and pPhysicsDefense, and its level becomes overlay. The two periodic buffers now go through eventManager. Left as it is, this file would no longer compile against the renamed base.

I could keep the old names alive as forwarding properties on the base and the character, and leave this buffer untouched. I would rather not. Two names for the same state invite drift, and the sibling buffers are already switching fully. So this is a straight rename. The methods called on the character stay the same: Interrupt, ChangeToOutofControl and ClearStun. The delay calls also stay the same: CreateEvent, Pause, Continue and Delete. m_FireInfluence, bIce and eventList keep their names. Nothing in the logic should move.

The timing paths are what matter, because each undo must run only once. If the buffer ends before the freeze fires, EndEffect has to reverse the speed change and UnLoadBuffer has to delete the pending freeze. Otherwise IceExtra could later run against a character that has already been cleaned up. If the freeze has fired, the speed change was already reversed inside IceExtra, so EndEffect must only clear the stun. That depends on bIce being set on the freeze path, and I should confirm where it is set. The delay manager holds a paused event back in OrderedUpdate, so pausing the buffer has to stop the two-second countdown. It also drops fired events from its own list, while eventList still holds their handles. Calling Delete on a handle that has already fired then calls Cancel on a finished event, which is probably harmless but worth a look. I also still need to check that the other buffer subclasses and the character's callers are renamed together.

A test should apply the buffer and check that move speed changes at once. It should then end the buffer before two seconds and check that the speed returns to its old value and no freeze follows. In a second run, let the freeze fire and check that the speed is restored and the target is out of control. Ending it then should clear the stun without reversing the speed a second time. Pausing before the two seconds are up should hold the freeze back, and continuing should let it fire for the time that remains.